The btp_IsAssignable entry points in the Mapi wrappers, MapiObjectType among them, have no exception handling. A marshaling failure escapes straight to the native caller. They should behave like the other entry points: report the error and return -1.

Today btp_IsAssignable for MapiObjectType just calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type test. Nothing guards it, so if the marshaler throws, for instance on a bad or null handle, the managed exception propagates across the native boundary. The other entry points, such as btp_ReInterpretObj, are probably already guarded. Leaving this one bare is an inconsistency that can take down the host process or lose the error.

I'll wrap the body in the same shape the other entry points appear to use. PyInterruptContextException returns -1 without reporting, since an interrupt is presumably already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The same wrapping has to go into every sibling wrapper's btp_IsAssignable: MapiTaskPriority, MapiRecipient, MapiItemType, the Msg types, and so on. Where a doc comment promises the old propagate-on-failure behaviour, it needs rewording.

A test should pass an invalid handle and check for -1 plus a reported exception. It should also confirm that valid inputs still give 1 or 0.